When Web Search is turned on for a Gemini request, the request sent to Google loses most of what the user set up. Attached images are not sent, and temperature and the thinking settings (thinking level or budget) are ignored. Only the text prompt and an output-token cap go through. So a grounded answer about a floor plan never sees the plan, and the user's tuning quietly has no effect. A search request should carry the same content and generation settings as a normal request, plus Google Search grounding. Separately, an empty selected model should count as no selection when deciding which thinking parameters to show.

Today `GenerateAsync` checks `request.WebSearch` right after argument validation and returns straight into `GenerateWithSearchAsync`. That happens before the URL and `generationConfig` are built, so the thinking config and the other generation settings are never computed for the search path. `GenerateWithSearchAsync` then builds its own body with `contents` holding only `request.UserContent` as a single text part, and a `generationConfig` that sets only `maxOutputTokens` as `Math.Min(request.MaxTokens, MaxOutputTokens(request.Model))`. Images, temperature and thinkingLevel/thinkingBudget are dropped without any warning.

I could copy the config-building logic into the search method, but that would give two copies to keep in sync. Instead I'll move the WebSearch branch to just after the `thinkingConfig` block, pass the finished `generationConfig` dictionary into `GenerateWithSearchAsync`, and use it as is. For the user turn I'll use `BuildUserParts(request)`, which I expect the streaming body already relies on for inline image data, instead of the bare text. I still need to confirm that the shared dictionary applies the same `maxOutputTokens` cap the search body used to set inline, so the limit isn't lost when the body changes. The `google_search` tool entry and the non-streaming `generateContent` endpoint stay as they are. The Claude provider's web-search path has the same gap, sending plain `UserContent`, so it switches to `BuildUserContent(request)` as well.

There is a small fix in the parameter-exposure logic too. `selectedModel ?? PickGemini3(models)` treats an empty string as a real choice. `IsGemini3("")` is then false, so the 2.5-style `thinking_budget` is exposed even when the list has a Gemini 3 model. I'll switch to `string.IsNullOrEmpty(selectedModel)` so empty falls back to `PickGemini3`, as the comment above it describes.

The test should drive `GeminiProvider` through a handler that records the request body and returns a minimal `generateContent` response with text "ok". It should use a `gemini-3-pro` request with WebSearch on, an image, temperature 0.2 and `thinking_level` "low". It should then assert that the body contains `inline_data`, the image label "Imagem: planta.png", `"temperature":0.2`, `"thinkingLevel":"low"` and `google_search`, and that the result text is "ok".